The CoCheck code no longer builds against the reorganized shared helpers. CoCheckPlusDatentypen is probably now a static class under Norbemex.CoCheck instead of a namespace, and the birth-date adjustment helper now returns its result through an out parameter. The file should compile again and adjust birth dates exactly as before.

The file imports Common.Protokolle and a namespace called CoCheckPlusDatentypen. Those imports probably no longer resolve: the data types now look to be nested in a static class, Norbemex.CoCheck.CoCheckPlusDatentypen. A plain using directive cannot import a class, so I need a using static on it for the nested types to stay usable without qualification. Qualifying every use instead would spread noise through the whole file. Common.Protokolle appears to be unused, so I drop it.

Funktionen.GeburtsdatumAnpassen gets geburtstagC both as its input value and as its ref result. If the helper's result parameter is now out, this call has to change to out as well, as the GetCocheckergebnis and DoCocheckHistorie call sites elsewhere do. Passing the same variable stays sound, because the input argument is read before the call runs. One thing changes with out: the helper must assign the result on every path. Where ref used to leave geburtstagC untouched, I need to check that the helper now copies the input back. A test should cover a birth date that needs adjusting and one that doesn't, and the unchanged date must come through intact.